In Update, the code that stops the object once its z position passes 15 or -15 stores each limit in a one-off local (bsp, sp) before writing it to the position. This adds clutter to an already dense method. The limits should be written directly, with identical clamping behaviour.

Right now, when transform.position.z goes above 15, Update freezes z position and rotation on the rigidbody. It then copies rigidbody.position, sets z from a local bsp that holds 15, and writes the position back. The branch for below -15 does the same through a local sp that holds -15. Each of those locals is used once, right after it is declared, so it only adds a name to read. Both are declared with var and an integer literal, so they are ints that are converted when assigned to the float z.

I am putting the literals straight into the pos.z and pos1.z assignments. Assigning 15 or -15 to a float gives the same value as before, so the behaviour stays the same: the same constraints, the same check order, and the same strict greater-than and less-than tests. I am leaving the copy-modify-assign of rigidbody.position as it is, because position is a struct and has to be written back whole. I am not adding a shared bound constant, which keeps this a pure tidy-up. Any test only needs to confirm that an object past either limit still ends up at exactly 15 or -15 on z.